In the spreadsheet-scanning routine of Mushak43View, the variable holding the last used column number is called `lastRowss`. The name suggests a row count and is easy to confuse with `lastRows`. It should be renamed so that the nested loop bounds read correctly, making the scan easier to maintain.

The method opens the workbook with XLWorkbook, takes the first worksheet, and stores `LastRowUsed().RowNumber()` in `lastRows` and `LastColumnUsed().ColumnNumber()` in `lastRowss`. The outer loop walks rows up to `lastRows`. The inner loop walks columns up to `lastRowss` and reads each cell's formatted string to check for values starting with "." or "-.". The logic is correct, but the second name says "rows" while holding a column bound, with an extra "s" besides. Anyone reading `column <= lastRowss` has to stop and check which dimension it is.

I'm renaming it to `lastColumn` so it pairs with the `column` counter and differs clearly from `lastRows`. I considered also renaming `lastRows` to `lastRow` for symmetry, and fixing the `tottalAmount` and `worksheets` names, but I'm keeping this change to the one misleading identifier. The variable is local, so only its declaration and the inner loop condition change. Behaviour is the same, so existing tests on the cell-formatting pass should keep passing without new cases.